Streamed replies reach pages through NewRequest events that are named after numeric ids: MyEvent14012, MyEvent14013, MyEvent14038 and a plain MyEvent. Callers also have to pass the matching number to NewRequest.Stream. Nobody can tell from a name which endpoint feeds which event, so a page can easily subscribe to the wrong stream. The events should say what they carry: each one should be named for its route, and the numbers should go away.

Right now each streaming NewRequestApi wrapper calls NewRequest.Stream with a magic integer: 14012 for bdStream, 14013 for bdStreamNew, 14038 for magicChatStream, and 0 for pseudoBd and pseudoMaxBd. Raise maps the integer onto one of four MyDelegate events, and anything that isn't 14012, 14013 or 14038 falls through to MyEvent. The route and the number always travel together, so the number adds nothing and is one more thing to get wrong. I'll drop the parameter and have Raise pick the event from the route string. That keeps the mapping inside NewRequest, next to the events. Keeping a renamed id or adding an enum would still leave two things for callers to keep in sync. The pseudo routes keep working through the fall-through branch, so pseudoBd and pseudoMaxBd both still raise PseudoChunkReceived. The timeout message and the trailing "|" still go out through Raise as before, now keyed by route.

The rename touches every subscriber. The event names change to BdStreamChunkReceived, BdStreamNewChunkReceived, MagicChatStreamChunkReceived and PseudoChunkReceived. The delegate becomes ChunkHandler, and the page handlers called MyClass_MyEvent become OnChunkReceived, along with the comments that mention them. Tests that declare NewRequest.MyDelegate or subscribe to MyEvent14013 need the same update. A test should pin down that a bdStreamNew request raises BdStreamNewChunkReceived with every chunk. It should also check that a failed request delivers the timeout text ending in "|" on that same event and answers null.